Two sign-in tests each start with the same eight-step setup: register an account, boot the app, open the one-time-code page, enter the phone number, confirm, and wait for the hidden code entry. Any change to that flow has to be made twice, and the copies can drift apart. Each test should instead get that shared setup from one place and keep only its own distinct assertions.

Right now `OneTimeCodeSignInRefusesWrongCodeAndTakesTheSmsOnTheDevice` and `OneTimeCodeStartingWithZeroSignsIn` both repeat the same sequence. Each calls `app.RegisterAsync(User, "pass1234")`, then `app.Boot()`, taps `lblOtp`, expects `Page OtpPage`, types `User` into `PhoneNumberEntry`, taps `btnFirstStep` and `btnConfirm`, and expects `#HiddenOtpEntry`. What comes after that is where they differ. The first waits for `#TimerLabel` and reads `app.LastCode(User)`. The second edits the server data so the first code becomes "0123", types it, and expects `Page HomePage`. I'm moving the common part into a private static async helper that takes the `AppSession`, with a short summary comment, and both tests will await it.

I considered a shared fixture or a constructor, but each test builds its own `app` with `await using` from `AppSession.StartAsync()`. A helper that takes the session keeps that lifetime in the test and leaves other tests in the class alone, which probably don't need this setup. The helper has to end on the `#HiddenOtpEntry` expectation, because both tests rely on being on that entry when they continue. Nothing else changes: the steps and their order stay the same, so no new test is needed. The two existing tests still cover the flow, and they should pass as before.